Several game scripts check their boolean flags by comparing them to a local variable that is always true, such as `condition`, `nowState`, `isTrue`, `flag` or `cmz`. This adds noise and makes the conditions harder to read. The flags should be tested directly, with no change in gameplay behavior.

In closeSecondFloorDoor's OnTriggerEnter, the door-closing branch runs when the Player enters, `closed` is false, and secondFloorDoor's `gotKeys` equals a local `condition` that is set to true just before. Comparing a bool to true is the same as testing the bool itself. So the local variable only adds clutter, and a reader has to look up its value to follow the check. I'll drop the local and test `gotKeys` directly. That keeps the short-circuit order and the lookup of doorSecondFloorActiveCollision exactly as they are, so the semantics stay the same.

The same pattern shows up in takingKeys, explosion, VendingMachine, milkDoorCam and cinemaExitDoor, and probably other scripts too. I'll apply the same simplification everywhere for consistency, removing each now-unused local. No new behavior is expected. A regression check should confirm that the second-floor door still closes and that "classroom" is still destroyed only after the keys are taken, and that it happens just once.